Two problems show up with the country location data. When saving, the code that marks an inserted row as done can clear the flag on a different row from the same region, or throw if no row in that region is found. When loading, a stored file whose root has no Location entries causes an exception instead of producing an empty location list. Both should behave predictably: the inserted row gets marked, and an empty file loads as empty.

In the save loop, after each successful insert, the code looks up objDataTableToSave with Select on regionId and sets DML_Flag to false on the first match. That match is whatever row comes first for the region, so with several rows per region it can clear the flag on a row that was never inserted, and it throws if the lookup returns nothing. The quote doubling only protects the filter expression and does not fix the row choice. I already hold the row being processed as dr, so I set dr["DML_Flag"] directly. That targets exactly the inserted row and removes the indexing that could throw. A test should save two new rows with the same regionId and confirm each ends up with its own flag cleared.

On load, ReadXml only creates the "Location" table when the file has Location elements, so an empty root leaves no table and the next step throws. After ReadXml I check for a missing table and add an empty "Location" table with the stored columns as strings (regionId through delmark). The existing code that adds DML_Indicator and DML_Flag and calls AcceptChanges then works as before. I still need to confirm my column list matches what Save and the writer read and write. A test should load a file with an empty root and expect zero rows and no exception.